The Jabra integration's calls to the health service still use a parameter name that no longer matches what the flag does, which is deciding whether a user-visible notification appears. The calls and their comment should use the current naming, so they compile against the updated health service and describe the intent correctly.

The Jabra integration reports health through `_integrationContext?.HealthService.SetHealthState(JabraHealthDomainId, report, ...)`. The range and battery paths pass the named argument `broadcastEvent: false`. The main status path omits that argument and relies on the default, and a comment there explains the difference in terms of "broadcast". The parameter on `SetHealthState` is probably being renamed elsewhere to `displayNotification`, because what the flag really controls is whether the user gets a notification. Named arguments break at compile time when the parameter name changes, so each call site has to move to the new name. I keep the same `false` values, so range and battery updates still stay quiet.

The status call passes no named argument, so its code needs no change. Its comment, though, should say "notification" and `displayNotification` so it stays accurate. I still need to check whether other integrations pass `broadcastEvent` by name, and whether the default value stayed the same when the name changed. A test should confirm that range and battery updates do not show notifications and that status updates do.